The scene table has no entries for the friend, FaceHipBook and ranking screens. Loading OSR_FaceHipBook, OSR_FHBMyInfoMenu, OSR_FHBSignUpListMenu, OSR_FHBFriendPageMenu, OSR_FriendEvent, OSR_FriendMenu, OSR_TradeMenu or OSR_RankingMenu under the test host therefore has nothing to build. These scenes need root objects that carry their controllers, and they need the serialized references and data those controllers read: the FaceHipBook profile, comment and reply data, the friend row template, the trade card counts and dialog, and the friend-menu "OK" mark. With those in place, tests can walk through the friend features without errors.

The table maps scene names to small builders that create the root objects and attach components in place of scene files. The section for friends, FaceHipBook and ranking has a heading but no entries. Any test that moves into OSR_FaceHipBook or one of its sub-menus, the friend event, the friend menu, trading or ranking has no builder for that scene. The new friend tests do exactly this: home to FaceHipBook, then my info, the sign-up list, a friend's page, a new friend joining, and trading.

Two of these screens only need a root under Canvas with the controller attached. Four FaceHipBook controllers also hold a serialized `manager`, an FHBManager, whose arrays come from the scene asset rather than code. I build one FHBManager under each page through a shared FHB helper instead of repeating the setup. The sizes come from how the data is indexed. `profile` is 16 entries: index 0 is the player and 1–15 are friends. `coment` is 6 prisoners, matching UserData.LastPowerUp, with 10 strings each. `replay` and `replayGood` are 15 friends with 3 strings each, matching UserData.friendComent. In both reply arrays each entry's `id` is its index, because lookups go by FriendID.

Unity's deserializer leaves string fields as "" rather than null, so controllers that concatenate or compare these strings would behave differently if I left them null. A generic Blank<T>(n, len) reflects over public fields. It sets string fields to "", and it sets string[] fields to len empty strings. A consequence is that names are blank. The my-info test checks only that "BestFriendName: なし" is absent, not which name appears. These fields should be public for GetFields() to reach them; that still needs a check against each class.

The sign-up list instantiates rows from a serialized `Item`. I give it a child carrying FHBFriendContainer and deactivate it, so the template is not counted as a friend. The test expects FindObjectsOfType<FHBFriendContainer> to return only the clones, with IDs 0 and 1. The clones are named Item(Clone), and the test clicks one through a hierarchy path. That needs the host to resolve GameObject arguments with GameObject.Find, which is a small change in the host's call step. The friend menu needs an `Ok` GameObject, which I make as a label reading "OK" so the dump shows it. The trade menu needs five Text fields for `CardNum`, common through ultra rare, matching the selID * 5 + i indexing in TradeMenuController. It also needs an inactive UIDialogTradeController for `tradeDialog`. Its `Name`, `manager` and `tradeManager` fields are read in Start, so they still need a look; they probably come from components or defaults elsewhere, or the trade test fills them. Ranking and the friend event get bare roots.

Blank uses Enumerable, so I import System.Linq. The SNS posting window is a prefab rather than a scene, so it belongs in the prefab table. OSR_ClubMenu stays absent; the join test registers a placeholder itself.

The tests should pin down several behaviours. Each scene loads under its name. My info shows the player name and total login. The list yields friend IDs 0 and 1 without the template. Clicking a row sets FHBFriendPageMenuController.selIndex to 0, and closing the friend page returns to OSR_HomeMenu. EngineHost.Errors should stay empty throughout.